When ReadMetaHeaderAndStream fails partway, for example on a corrupt or unreadable meta header, the stream it opened is never closed. The caller only receives a FailException and never gets the stream, so it has no way to close it. The file handle leaks and the file stays locked. On failure the stream should be closed before the exception propagates, and the doc comment should say so. The success path must still return an open, positioned stream.

The method has two catch blocks. The first catches a specific exception type, optionally logs it, and rethrows it as a FailException carrying its message. The second is a general Exception handler that logs and throws a FailException whose message holds the anonymized file name. Neither one touches byteInputStream. The summary even says "On failure the stream is not closed", but the caller cannot do it either, so the handle is simply lost. I can't use a finally block because on success the stream has to stay open and go back to the caller. Closing explicitly in each catch before the throw is the right scope. I'll put that in one small private helper so both branches behave the same.

The helper has to cope with a null stream, because the failure may happen before the stream is assigned. It also must not let an exception from Close replace the original failure, so it only logs that exception, using the same LogEvent.unknown.IsOn guard the method already uses. Closing goes through a cast to IIOControl. The FileConnection created in this class probably implements that interface, but I should check that every source of the stream does, or the cast itself would throw inside the helper. That throw would be caught and logged, but the stream would be left unclosed.

Tests should force a header read failure and check three things: the stream is closed (for example, the file can then be deleted or reopened exclusively), a FailException is still thrown with the original cause, and a Close that throws does not mask it. The success path should still return an open stream.